The abstract cube base class is only half initialised today. Once a cube's configuration is set, it gets an empty schema and its data accessors, and nothing else. It never reads its groups and fields from the client database's registry, never refreshes its configuration parameters, and never completes its categories. Other code, such as the new Excel import into a cube's external store, has no way to ask a cube for its schema, type, code, table names, twin-table status, ready state or model-save folder. I want a cube that comes up fully ready and answers those questions. A lightweight cube should carry only its information row.

Today `Initialiser_Cube` builds a fresh `dsCubeSchema`, copies `_Abreviation` into `_CodeCube`, and creates `claDataCube` and `claDataCubeExtractor` on `_NomTableCube`. That is all it does. The schema stays empty. The partial file that loads the registry defines a loader that fills groups, fields and ERP factors, and it calls a private `Charge_RegistreCube`, meant to build the `dtCubeInfo` row, that nothing defines yet. Nothing in the initialisation calls either one. No code outside the class can read the schema, the info row, the type or the code. The XLSX importer needs `_AppExternal.AppCube.dsCubeSchema.dtCubeChamp` to sort columns into dates, measures and categories, so it cannot work against the class as it stands.

I am splitting the initialisation on `_Lite`. A lightweight cube only needs its identity, so it calls `Charge_RegistreCube` and stops there. The full cube calls the registry loader, which probably already calls `Charge_RegistreCube` itself; it is the sub that fills `ds_registre` and calls it first. Then it refreshes its parameters, completes its categories, and only after that builds the data accessors and a `claAppCubeExternal`. The order matters. The parameters decide which columns are active or renamed, so they have to be read after the schema exists and before anything queries the table. `_IsReady` is set at the end of either path, which gives callers a single flag to check.

The parameter refresh, the category completion and `Delete_Record_TableCube` are cube-specific. I am adding them as Overridable members with empty defaults, and the delete returns False, rather than making them MustOverride. That way existing concrete cubes keep compiling and can adopt the hooks one by one. The cost is that a cube that forgets to override them fails silently and not at compile time. I accept that for now.

The info row needs some new state. `_AbreviationTableCube` falls back to `_Abreviation` when it is empty. `_SuffixeMesureERP_DansRegistre` both feeds `SuffixeMesureERP` and drives `ExisteTableJumelle`. I use `IsNullOrWhiteSpace` for that test so that a blank suffix never claims a twin table. The read-only properties are thin getters over the fields. `RepertoireSauvegardeCube` sits under the user app-data path in a "Cubes" folder, and the per-type folder appends the abbreviation. One edge case is that a lightweight cube has no extractor, so `LastExtractorRequest` would fail on it. I still need to look at which callers can reach that property on a lite cube.

The save path calls `dupliquer_structure_dtb_sans_colonnes_containings`, `dupliquer_structure_dtb_table_jumelle` and `Journaliser_Erreur_Dataset`. They are probably not the names the helpers carry in the rest of the class. I am pointing those calls at `Enregistrer_Dataset_V44_Copier_Dr_Source_Dans_dr_Destination__Old`, `Enregistrer_Dataset_Ajouter_ligne_Std_si_Absente` and `f_Tracer_Ligne_Annexe`, and the rollback logic around them stays as it is. The suffix "__Old" is unclear. I will check that this helper really copies rows the way the bulk insert expects. In the same effort, the neighbouring files switch from `vmdl`/`Cap` to `oDataBase`, so I will make sure `oDataBase` is the only database handle used here.

A test should check that a lightweight cube ends with exactly one `dtCubeInfo` row, no extractor and `IsReady` set to True. A full cube should have its fields loaded from the registry, the external app built, and `IsReady` set to True. `AbreviationTableCube` should fall back to `Abreviation` when it is left empty. `ExisteTableJumelle` should be False for an empty or blank suffix and True otherwise. The save-folder properties should end in "Cubes" and in the cube's abbreviation.